The end-to-end test for part 006 has a private helper that clicks a list's toolbar item, waits for the modal card it opens, runs some work inside that card, and closes it. The helper only finds forms of type BaseText, and it lives inside that one test class. Other tests need the same click-then-drive behaviour for other modal forms, such as a grid editor. Today they would have to copy the whole timer-and-reflection routine. I want this driving logic shared by the test suite, usable for any modal form type, and the 006 test kept working unchanged in behaviour.

Right now ClickIntoCard sits inside Part006_EndToEndTests. It records the forms already open, then starts a 50 ms timer and raises the toolbar's click by calling ToolStrip.OnItemClicked through reflection. On each tick the timer first closes any visible MessageBox, recording its text either from the msgbox_text field or from the window caption. It then looks for a newly visible BaseText. When it finds one, it sets busy, runs the work, stores any exception, and closes the card. If there is no card yet, it closes any other new modal dialog so nothing blocks. After the click returns, the helper rethrows a failure wrapped as "in the card" and asserts that busy was set.

The problem is narrow. The only things tying this to cards are the type in OfType(Of BaseText) and the Action(Of BaseText) type of work. Everything else applies to any modal form opened from a toolbar, and a grid editor or similar form has the same need. Being Private Shared in one test class also stops any other test from using it.

The test project already has a shared ModalDriver module holding Watch and RunModal, so I'll move the routine there as ClickInto(Of T As Form) and make it generic over the form type. ModalDriver.RunModal(Of TForm, TResult) looks like a possible alternative, but it probably has its own contract for how the modal is detected and what comes back. It may not close stray dialogs or collect message box text the way this routine does, so folding the logic into it risks changing other tests. A separate generic function keeps the behaviour the 006 test depends on exactly as it is. One caller-visible detail changes: the assertion message "no card opened" becomes "nothing opened", because the form may not be a card. The failure wrap "in the card" stays the same.

On edge cases, the known set still excludes forms that were open before the click. That matters because a list itself may be a form, and with T as a broad type it could otherwise match early. The busy flag still keeps work from running twice while the card is open. Message boxes raised inside work are still gathered on later ticks, because the MessageBox sweep runs before the busy check. Stray dialogs are closed only while no T has appeared. If T is too general, such as Form, a stray dialog could be picked up as the target, so callers should pass a specific type.

The 006 call site changes to ClickInto(Of BaseText) with the same lambda, and the old private function goes away. The existing Add-card test should pass unchanged. It already pins the key things: the card opens as a new record, the header values can be set, the save message boxes are captured in the returned list, and busy is true when the function returns.